The proxy that sends the P2P battle messages (qoo, P2PFirstSync, P2PSurrender, P2PBehaviour, P2PWin, P2PLose, P2PDraw) writes each message ID as a hand-typed number, and the receiving stub matches on its own copies of the same numbers. The shared Common class already names these IDs, so the same values live in three places and can silently drift apart, which would send messages to the wrong handler or drop them. Sender, receiver and the forward list should all take their IDs from one source, and the naming in the send paths should be tidied up.

Each send overload in the proxy builds a Message, sets SimplePacketMode from the core, writes an ID, marshals any arguments and calls RmiSend with the host array, context, message, RmiName and ID. The ID is a cast literal, (RmiID)7001 through (RmiID)7007, and the comment above qoo admits these numbers have to match the Stub's cases by hand. Every one of the fourteen methods, single-remote and multi-remote, repeats its literal. The local variable is also named RmiID, the same as its type, which makes lines like "RmiID RmiID = (RmiID)7001" harder to read than they need to be.

The receiving side has the same problem in reverse: its switch uses (RmiID)7001 and so on as case labels, and the forward list in Common casts its own named entries to RmiID. So one set of values exists in three forms, and nothing ties them together except the comment. I want the proxy to write Common.qoo, Common.P2PFirstSync and the rest, and the stub to switch on those same names. Then a renumbering happens in one place, and a mismatch between sender and receiver can't come from a typo.

I could instead keep the literals and add a test comparing them against Common, but that keeps three copies and only notices drift after it happens. A private set of constants inside the proxy would be a fourth copy. Using the Common names directly is simpler and matches what the forward list already names. This only works if those members are compile-time constants of type RmiID. The stub needs constants for its case labels, and the proxy needs the RmiID type because it passes the value to msg.Write and RmiSend. I still need to check how they are declared today. If they are int constants, their declarations have to become RmiID as well, and then the (RmiID) casts in RmiIDList go away. I'll also confirm their values are the ones currently hard-coded, probably 7001 to 7007, so nothing changes on the wire.

In the proxy I'll rename the local to rmiID in every overload and pass it on to RmiSend. In the stub I'll swap each case label, give the initial ID value the named RmiID.RmiID_None member instead of (RmiID)0, and rename ElapsedTimeMs to startTimeMs, since that variable holds the time taken just before the handler runs, not an elapsed time. The elapsedTime calculation itself stays the same. GetRmiIDList in the proxy probably hands back Common.RmiIDList or its own array, and that needs a look so it reports the same set.

Edge cases are few but real. The argument-free messages (surrender, win, lose, draw) carry nothing but the ID, so a wrong ID there has no payload to expose it. The ID still has to be written first, before any marshaled argument, because the stub reads it before anything else and rewinds to readOffsetOrg if the read fails or the ID isn't one of its own. Both overloads of each method must use the same constant, so that single-remote and multi-remote sends land in the same handler.

A test should send each of the seven messages through both overloads and check that the first value read back equals the matching Common constant, and that the stub calls the matching handler with the arguments intact, including List<Poketmon> for P2PFirstSync and Command for P2PBehaviour. It should also check that GetRmiIDList and Common.RmiIDList hold the same seven IDs, and that a message whose ID is not in that set is declined with its read offset restored.